An upload job breaks or reports a wrong result when the folder it sends holds an empty file. Every file, empty ones included, should land in the bucket under its key and get a verified ETag like any other file.

Each job also leaves the client key and secret it was given in the SDK credential store on the host. They sit there under one shared profile name that every job overwrites. A finished job should leave no credentials behind. The upload test should prove both outcomes so that neither can quietly come back.

The existing upload test sends big.bin, which is larger than one part, plus a folder holding top.txt and sub/nested.txt. It checks that the three keys exist with matching contents, that there are three ETags and that each is hash-verified, and that two activity-log posts were made. No file in it is zero bytes long. So the loops that build parts, both in the repository's upload path and in the service's ETag calculation, have never been tested against a file that yields no parts. With those loops as they are today, an empty file probably gets no parts at all, so its multipart upload cannot complete and no calculated ETag exists to compare. Nothing in the test looks at the SDK credential store either, even though the repository registers a basic_profile there for every job.

I am adding a 0-byte folder/empty.txt. The test then expects four keys in sorted order and an empty object at case/folder/empty.txt. It also expects four ETags, each with IsHashVerified true and the calculated value equal to AWS's. That pins down both halves of the fix: the uploader must send one empty part, and the verifier must hash one empty part in the same way, or the ETags disagree. The activity-log count stays at 2.

For credentials, the harness now writes ClientSecret as secret-{jobId}, which makes the value unique to this run. After the job, I list every profile in NetSDKCredentialsFile and assert that none carries that secret key. I match on the secret rather than on the name basic_profile because that name is shared. A leftover profile from an earlier run or another test would make a check by name unreliable. The secret ties the check to this job only. I rename the test so that its name covers both behaviours.